The enAnalysisInstrument and enAnalysisTriggerSource members are referenced under several different naming schemes across the analyzer. This file uses names like Heartbeat, QTDetection and RoiSelection. The cardio flowchart panel uses Analysis_HB-style names. The neuro flowchart panel uses analysisSpikeDetect-style names. Trigger sources go by names like trigSrcXpressLEDPinD0, NonTriggered and Incub8Stimulus. The same instrument or trigger should be spelled the same way everywhere, so the code reads consistently and builds against one agreed set of names. The instrument-to-task mapping and all the other behaviour must stay exactly as they are.

Right now this switch maps each enAnalysisInstrument value to an enTask. Heartbeat maps to HBAnalysis, Heartbeat2D to HB2DAnalysis, Averages to AvgAnalysis, QTDetection to QTAnalysis, Filter to Filter, RoiSelection to ROISelection and RawDataReading to RawDataReading. Results, BurstDetection, SpikeDetection, ChannelSelection, MinMaxDetection, NetworkBurst and SpikeTriggeredAnalysis follow the same pattern. The panels refer to these same concepts by other spellings. The cardio panel has Analysis_Data, Analysis_ROI and the like. The neuro panel has analysisRaw, analysisSpikeDetect and the like. Trigger handling has its own mix of names. The underlying problem is inconsistent naming, not wrong logic.

I'm settling on one vocabulary that names the instrument itself: RawData, TimeSegment, SpectralFilter, HBDetector, HB2D, Averager, QTDetector, ChannelSelector, MinMaxDetector, SpikeDetector, BurstDetector, NetworkBurstDetector, SpikeAnalyzer, and Results, which keeps its name. For triggers the names are Disabled, ElectricalStimulation, LedStimulation, Led0, Led1 and so on. Keeping one set of the old spellings and aliasing the others would preserve the confusion, so every reference gets renamed. In this file only the case labels change. Every target enTask stays the same, so RoiSelection still yields enTask.ROISelection even though it is now called TimeSegment.

The rename reaches further than this switch. The cardio and neuro flowchart panels, the trigger-source switch, the import messages and the trigger setup in the merge path all need updating. The MainAnalyzer.enTaskIDs and CardioNodes enums that the panels cast node IDs against also need to be in place. Settings that persist these values by name, rather than by number, still need a look, because a rename could break loading saved files. A test should walk every instrument and check that it still resolves to the same enTask as before. It should also confirm that the default branch is reached only for values that don't map to a task.